Adding a new piece, such as sub-polygon B, to a polygon that already has a stand currently throws away that stand's data. The stand's existing forest and future-forest (reforestation) settings are replaced with fresh ones, and its year established is reset to the project base year. A user who adds a piece to polygon 11, whose stand was established in 1960, loses that year and the stand's future forest. The new piece should join the existing stand and leave the stand's year and forest data exactly as they were.

In frmPolygon, the code that attaches a new resultant first looks for a stand with the same polygon ID. It creates one only if none is found. After that it unconditionally calls AddForest on cStandFound.cExForest, does ReDim cStandFound.cReForest(0) with a new clsReForest, and sets YearEstablished to cProject.ProjectBaseYear. Those lines are meant to initialise a brand-new stand, but they also run when the stand already exists. An existing stand therefore gets its existing forest re-added, its reforestation array rebuilt and its year overwritten. The fix is to move all four initialisations inside the branch that creates the stand. The resultant-specific assignments (SubPolygon, UniqueID, the map-label override) stay where they are, because they apply to every piece.

Alongside this, NewProject in modFile stops setting grpFMLB, grpMapsheet and grpOwnership to Nothing. The comment in the pairing loop is reworded so it no longer claims NewProject leaves them Nothing. The probe selects a mapsheet through grpMapsheet right after an import, so that group probably has to stay usable. I still need to check that nothing else relied on those groups being cleared.

The test imports the sample project and switches to the Resultant tab. It then keeps references to cResultant(0).cStand and its cReForest(0). It adds piece B of polygon 11 on mapsheet 093A001 through the polygon dialog. It asserts that the stand now has two resultants, that YearEstablished is still 1960, and that cReForest(0) is the same object as before, not merely an equal one.